Pillars and walls that stand between the camera and the player are supposed to turn see-through while she is behind them, but nothing does that in play. The obstacle-check component sits on the camera and its per-frame update does nothing, so an obstacle only fades if some other code explicitly asks it to. The player gets hidden behind scenery. An obstacle should go transparent on its own while it blocks the camera's view of the player, and return to normal once she steps out from behind it.

Invisible_Behind_Obstacles already has an IsBehindObstacle(from, to) check and a static Self, but its Start and Update are empty. TurnTransparentWhen works once someone calls BeTransparent every frame: the material goes to alpha 0.3 with the "Transparent/Diffuse" shader, and when the calls stop it goes back to the original colour and "Standard", then removes itself. The only missing part is a driver that finds the obstacles each frame and keeps them transparent.

In Start I look up the object tagged "Player". In Update I read Camera.main's position. If IsBehindObstacle reports that the line from player to camera is blocked, I call Physics.RaycastAll along that segment, limited to its length, so every blocker fades and not only the first. A collider with no Renderer is skipped because there is nothing to fade. For the others I reuse the TurnTransparentWhen already on the object, or add one, and call BeTransparent. Letting that component time out and remove itself handles the fade back, so I keep no list of faded objects. Still to check: scenes with no Player tag, or with no MainCamera, would hit nulls, and I should see what the real scenes provide.

The old test called IsBehindObstacle and BeTransparent by hand, which never touched Update, so I fold it into the scene test. That test sets up a tagged main camera, a player box, and a pillar with a blue material. After half a second the pillar should be at alpha 0.3 with the transparent shader. Once the player moves out of line, it should be back to blue and "Standard", with the component gone.